On Mono, closing a form that has date boxes runs the date check on every one of those boxes, so an empty or unfinished box that was never touched can raise a validation complaint. Windows checks only the box that holds focus. Mono should do the same, so closing a form behaves alike on both platforms.

Today OnValidating calls the base handler first. Then, whenever Mono.Runtime is present, it parses Me.Text with TryParseExact against the "dd"/DateSep/"MM"/DateSep/"yyyy" pattern using fInfo, and builds a TypeValidationEventArgs to stand in for the TypeValidationCompleted event that Mono never raises. The trouble is that Mono fires Validating on every box of a closing form, not only the one that has focus. So each date box on the form runs this check, and blank or half-typed dates on boxes the user never touched get flagged.

I'll require ContainsFocus as well as the Mono test. The workaround then runs only for the box the user is actually leaving. ContainsFocus also covers focus sitting on a child of the box. Windows is unaffected, because the Mono guard still comes first. I'd test this on Mono: close a form with several date boxes, only one of them edited, and confirm only that box is checked. Tabbing out of a box with a bad date should still be caught.